The Update method in the block animation code takes its parameter under the awkward name @remove, which reads like a command rather than a position. Give it a clear name that says it is the block's position in the initials list, without changing behaviour.

Update takes an int named @remove. It is used in exactly one place, as the argument to GamePlay.Instance._listOfInitials.RemoveAt once the tile's scale reaches _blockScale, after virtualMatrix[_row, _col] has been set to colorName. The @ prefix is not needed at all, since remove is only a contextual keyword in C#. That is unclear to readers: the value is a position in _listOfInitials, not a flag or an action. Renaming it to index says what it actually is and drops the escape character.

The rename stays local. The parameter is positional, so callers that pass an int keep working unchanged. A caller that passes the argument by name as remove: would break, so that still needs a quick check. I am keeping the delay and maxDelay logic and the removal itself exactly as they are. There is no new behaviour for a test to cover, so a compile and a quick play-through of the animation are enough.